Luke's dots-and-boxes game in chapter 3 (J60) has no automated coverage, and neither does its use as the "sticks" minigame from the main menu. I want tests that play the game as a player would, by dragging lines between dots. They should check three things. When Sam wins, the completion event is recorded and the game moves on to the Sam trap cinematic. When Luke wins, the player goes back to the backyard and no event is recorded. When it is played as a minigame, a win shows the minigame's end panel and stays in the minigame scene. Without these tests, regressions in scoring or scene flow go unnoticed.

The chapter 3 test class already covers J55 through J59 with scene builders, helpers such as Part and Clicker, and drivers such as PlayScene, Drag and Until. J60, Luke's game, is the gap. It is driven by PuzzleC3A3LukeGame. The component has line, node and square-name parents, Luke and Sam sprites, an m_minigame flag, and a lineIndices table that maps each square to its four lines. The same component is also hosted by the MinigameConnect4 wrapper through its sticks field, so one builder can serve both the story scene and the minigame scene.

I build a three-by-three grid of dots two units apart. That gives twelve lines: 0–5 are horizontal, running right from a node, and 6–11 are vertical, running down. Each PuzzleC3A3LukeGameNode gets its up, down, left and right lines, with null at the edges. lineIndices gets sixteen entries, four per square, and each square gets a name sprite. I document the indexing convention in the summary so the drag coordinates in the player helper stay consistent with it. The game seems to start with one line already drawn, so I assert exactly one active SpriteRenderer under lineParent before play. That pins the starting state.

For play, I use a greedy strategy for Sam. If a square already has three sides, Sam closes it. Otherwise Sam prefers a line that leaves every square it touches below three sides, and only then a risky one. Sam plays by dragging from the line's start node 1.8 units along the line's direction. After each move I assert that the line is drawn. I also assert that nodeParent being active (Sam's turn again, or the board full) happens exactly when the move closed a square. That captures the rule that whoever completes a box plays again. When Sam closes a square, a name must show samSprite. I wait on nodeParent being active, rather than a fixed frame count, so that Luke's move timing doesn't matter.

The outcome depends on Luke's random choices, so each test seeds Random.InitState. With seed 1, Sam gets three squares and Luke one, and I assert that split. The seed-1 test also checks that EVENT_ID_C3A3_LUKE_GAME_COMPLETE is set and that the level reaches cinematic_sam_trap, which is registered through Scenes.Level. I use a second seed, 13, where Luke comes out ahead: the test expects c3a3_backyard and no completion event. If the game's randomness changes, these seeds may need retuning, and that is acceptable.

For the minigame path I add a PlayMinigame helper. It loads the save and registers a scene with a camera and the wrapper, with minigameScene set. It attaches an Animator whose "show" clip fires OnShowAnimationComplete, then loads it through SceneManager the way the main menu buttons probably do. I need the UnityEngine.SceneManagement import for that. EndShown reads the Animator state.

That test first checks that minigame_sticks is unlocked. After the win, the end panel must not yet be showing, which guards against an immediate pop. It should then show, and the active scene must still be minigame_sticks. No act event is asserted, because there is no act save to hold one, and no level should change scene.